GameFlow only gets "OnLoaded" after the first screen is up, through GameSceneInitialise's onDataLoaded. Screens that wake earlier, such as ResultsScreen reading GameFlow.currentGame in OnEnable, see no story data yet. GameFlow should have its data before any screen wakes, and the header comment should say so.

Right now the scene builder hooks GameFlow onto initialise.onDataLoaded with the LevelLoader and each DevScreen. That signal fires only after GUI initialisation: the layout refresh wakes every screen, the saves load, and the flow reaches its start screen. ResultsScreen.OnEnable reads GameFlow.currentGame during that wake-up, and GameFlow.Load expects the story data to be there already, so the ordering is wrong. I could move the whole signal earlier, but LevelLoader and DevScreen still want to hear after the first screen shows. So only GameFlow changes: the Init scene builder sends it "OnLoaded" directly while building, and it comes off the signal.

This file's part is the header comment's step 3. It should list LevelLoader and DevScreen as the receivers and note that GameFlow already has the message from the Init scene. JsonLoader's comment needs the same update. A test should check that results and story screens behave once the flow starts, and that no screen reads a null current game.